The Set Allowance payroll page has three faults. First, when the selected branch has no matching rows, the grid bind fails on the record count instead of showing a count of 0. Second, the insert path sends a null PageType to USP_mstPayStructure on postback, even though the page was opened with a PageType in the query string. Third, the "isChecked" ticks in GridView1 are set wrongly, and the last row is never ticked. An empty branch should show 0 records, saves should carry the page's real PageType, and every row's tick should match its data.

When the grid is bound, the code reads ds.Tables[0].Rows[0]["count"] without checking the table. An empty result, such as a branch with no employees, throws at that point and nothing is shown. I'll take the count from the first row only when Rows.Count > 0, and use "0" otherwise. That value goes into both lblRecordCount and ViewState["CountRecord"] so the two agree. Other code probably reads CountRecord, so it needs a value it can handle. A string "0" looks like what the label expects, but the places that read CountRecord should still be checked.

PageType is an instance field that is set only inside !IsPostBack. On the postback that inserts into USP_mstPayStructure it has been reset, so it is null. I could re-read Request.QueryString on every load, but the query string is not guaranteed to match what the page was opened with. Instead I'll store the value in ViewState on first load and read it back with "as string" at the insert. If the key is missing, this still gives null rather than throwing. Other handlers that read the PageType field on postback probably have the same problem, and I should check them.

GridView1_RowDataBound loops over GridView1.Rows. Rows are added to that collection only after their RowDataBound event, so the row being bound is always left out, which is why the last row is never set. The loop also redoes earlier rows on every call. Using e.Row and limiting the work to DataControlRowType.DataRow fixes both, and it skips header and footer rows, which have no isChecked label.

The test should switch ddlBranchId to a branch with no employees and check that lblRecordCount reads "0". It should also clean up the branch it creates.